The map page has several gaps. There is no scale bar, so users cannot judge distances, and the user's location marker does not reliably appear when the map opens. Typing a place name in the search box does nothing: the map does not move, nothing is pinned, and there is no message when no place matches. Tapping inside a circular zone such as an aerodrome ATZ often lists nothing, because only taps close to the centre register. The advisory list should also show a weather hazard category. All of this should work and be covered by app tests.

Right now the view model broadcasts the user-location change before it awaits `_mapReady`. The renderer probably is not listening yet, so the location layer can stay off. I'll await map readiness first, then give `IsSearchVisible` its first value and send the location change. For the scale, the renderer already raises a map scale change event. The view model can subscribe to it and expose a fixed 100 dp bar width plus a text for the ground distance, such as "793 m" or "3.2 km". The round-zone bug is in how circles are built. `GeometricShapeFactory.Size` is a diameter, but we pass the radius, so every circle is drawn at half its real size. Doubling the size there is the right fix. Adjusting the tap test instead would still leave the drawn shape wrong.

Search needs a service call that takes the text, escapes it into the query string, uses the usual auth-retry client, and throws on a non-success status. A search command on the view model then centres the map on the best match and drops a marker on it. When the list comes back empty, it shows a not-found label and leaves the map where it is. The tap that opens search should also focus the input.

The tests should pin down each behaviour. For the scale, the text should read 793 m after start-up at zoom 14 with my-location on, and 3.2 km after moving to zoom 12. For search, the log should show the request to the place search endpoint. The map should centre on Parramatta with a marker at those coordinates. "Nowhere" should show the not-found label without moving the map. For Bankstown ATZ, whose radius is 3.7 km, a tap 3 km north of the centre must list the zone and a tap 4.9 km north must list nothing. The 3 km point is the important one: it lies inside the true radius but outside the old half-size circle. The existing hazard test gains a check for the weather category label.